Processes whose lane sets have a parent lane, or whose lanes have a child lane set, get broken generated code. The initialization method emits the referenced schema element as if it were a method call. This prevents such process schemas from compiling and needs to be fixed.

The generator builds lines for initializeBaseElementsBody. For each lane set that is not inherited and has a ParentLane, it currently emits "schema{0}.ParentLane = schema{1}();". For each lane with a ChildLaneSet, it emits the matching ChildLaneSet assignment in the same form. The right-hand side has call parentheses. The other generated code refers to these elements as schemaX members, so the emitted text probably tries to invoke a field or property. That would not compile, or would at least bind to the wrong thing. I plan to drop the parentheses in both format strings so the element is assigned directly.

It's worth a look whether any generated method named schemaX actually exists. I expect none does and that the variables or properties are declared elsewhere in this generator. The skip conditions stay as they are: inherited lane sets and lanes without child lane sets. A test should generate a process with a nested lane structure and assert that the emitted assignments read "schemaA.ParentLane = schemaB;" and that the output compiles.